Gameplay scripts such as LevelJump reach shared managers through the verbose MonoSingleton<T>.Instance form. That makes call sites noisy and inconsistent with places that already write Player.Instance. Every singleton access should read as the short T.Instance, with behaviour unchanged.

Today LevelJump's OnTriggerEnter reaches managers through MonoSingleton<T>.Instance. It uses that form to check GameController's IsPlaying and FindPlayer. It also calls StageManager's Generate(1, 0.5f) and GetNextMap before it calls StageJump and LevelUp on the player. Elsewhere the same code already writes Player.Instance, so the style is mixed. Since TwoTrackManager is declared as deriving from MonoSingleton<TwoTrackManager>, each manager probably derives from MonoSingleton of itself. If so, Instance is an inherited static, and writing GameController.Instance resolves to the same member.

I'll rewrite the call sites to the short form rather than add per-class wrappers or cache instances in fields. Caching would change when the lookup happens, which matters around scene loads. The ordering has to stay exactly as it is: Generate runs before the spline computer switches, so GetNextMap has a map to return. I need to check that GameController, StageManager and the other singletons all really derive from MonoSingleton of themselves. Otherwise T.Instance won't compile. Platform, Ball and TwoTrackManager get the same treatment. A smoke test should confirm that a stage jump still generates and switches maps.